The starting server URL is hard-coded into the client, so pointing a build at a different backend means editing source and recompiling. Deployments should be able to choose the server through the application's configuration file. When nothing is configured, the client should fall back to the primary backup server.

Right now APP_SERVER_URL is initialised to a literal URL string. The doc comment claims it starts equal to BACKUP_SERVER_URL1, but that only holds as long as the literal and the constant stay in sync by hand. serverIndex starts at 0 alongside it. Because the value is baked in, changing the backend for a given install means editing source and recompiling. I want to read a "ServerUrl" key from appSettings through ConfigurationManager and fall back to BACKUP_SERVER_URL1 with a null-coalescing check. Referring to the constant instead of repeating a literal also removes the drift. I'll update the summary comment so it describes this.

Some details matter. This is a static field initializer, so BACKUP_SERVER_URL1 needs to be initialised first. If it is a const that's fine. If it's a static field, it probably needs to be declared earlier in the class. That needs a look. The project also has to reference System.Configuration, which is worth checking. An empty ServerUrl value isn't null, so it would be used as-is and not fall back.

A test should cover both cases: with no key, the URL equals BACKUP_SERVER_URL1, and with a key set, the configured value is used.